Several file features on the handheld misbehave, and the tests do not catch them. Cancelling the "open data file" dialog can still leave a file behind under the preset name. The contrast bar can show while sitting outside its panel. The file reader's first page keeps old text in front of "line 1". On the recall graph, moving the pointer before any file is open overwrites the "MUST OPEN FILE" status. Some tests also race the app by acting before a chosen file is really in use. The tests should state the right behaviour and stop failing at random.

Today the test for opening a data file only covers the confirmed path. It presses key 1003, types "/TempMag Data/line7" into the dialog and reads the header straight away. Cancelling the dialog is never tried. The shared ChooseFile helper now clicks Cancel when it is given Nothing, so I can open the dialog once, cancel it, then open it again and pick line7. The preset name follows the pattern T*D*.txt in the working folder. I delete any such files first, so that an empty directory listing afterwards really shows that the cancel created nothing. A file left over from an earlier run would otherwise make the check fail for the wrong reason.

Reading the header right after ChooseFile is a race. The dialog closes before the app has finished writing. So I wait until line7.txt exists and ends with the closing row of 76 "=" characters and a CrLf. Only then do I check that no preset-named file appeared and assert the header contents. Checking the folder after that wait matters too: if the check ran before the app reacted to the cancelled open, a stray file could still show up later.

The notes and backup tests have the same kind of race. After the "OK" answer they switch tabs or press key 1004 at once, while the app may not have stored the chosen file yet. Waiting until the DataStoragePath member equals the chosen path ties each next step to the app actually using that file. I compare the exact path string, so a partly updated value would not pass.

For the contrast bar, checking Visible is not enough. A bar placed off its parent still reports itself visible. I now also require its Bounds to sit inside Parent.ClientRectangle. That needs the bar to have a parent, which the form should give it.

The reader test used Contains with "FROMline 1". That quietly accepted whatever text the box already held ahead of the first line. The reader now clears the box before the first page. So I assert that the text starts with "line 1" and a CrLf, which pins that the first page replaces the old content rather than adding to it.

In the recall test, Mono follows each click with a pointer move. I copy that by raising OnMouseMove after the first double-click. The status must still read "MUST OPEN FILE", which checks that PanelGraph_MouseMove now leaves the status alone while sr is Nothing. After choosing recall.txt, I wait until the reader field sr is set before double-clicking again. Otherwise the second double-click could land before the file is open and fail the coordinate check for timing reasons alone. The other test files change with this one: the navigation test now picks the map image from the dialog's list and checks that it comes back on the next start, and the GPS and graphic tests get similar tightening. None of them change what this file needs beyond the helper's cancel and list behaviour.